Tidy up some leftover clutter in the MemoryPalace form code. The base pictures path is built through a chain of needless temporaries. There is an unused escaped copy of the image filename that is assigned and then cleared. There is also a redundant cast when creating graphics for the screen capture. None of this changes behaviour, but it makes the code harder to read. The form should do exactly what it does now, with less noise.

In the constructor, strBasePath is set in three steps. The string "%USERPROFILE%/Pictures" goes into myPath, is expanded into path with a pointless verbatim prefix, and is then stored via path.ToString(). One call to Environment.ExpandEnvironmentVariables assigned straight to strBasePath gives the same string. In the save handler, imagePath is built by doubling backslashes in filename. As far as I can tell, its only other use is being reset to "" in the clear-out block, so it has no effect. I'll drop both the declaration and the reset, but I should first search the method to be sure nothing reads imagePath before removing it. In the capture code, `bitmap as Image` is redundant because Bitmap already derives from Image, so Graphics.FromImage(bitmap) resolves to the same overload.

I'm deliberately not touching neighbouring oddities such as clearing filename, the mixed slash in the path, or the Graphics object that is never disposed. This is a readability pass, not a behaviour change. Any check should confirm that the base path still expands to the user's Pictures folder, that saving a room still writes room-name.jpg, and that capture still grabs the same 800x600 region.